The LZRW1 extraction code in the SGUFI engine uses throwaway local names such as t1, dde, dde2, b32, aux, array and cryptstring2. They say nothing about what the values hold, which makes the unpacking and decoding paths hard to follow and review. The names should describe their contents, and behaviour should stay exactly the same.

In ExtractLZRW1TrickyAlgorithm the code wraps GetBlock and PutBlock in delegates called dde and dde2. It reads four bytes into b32, turns them into fileSize with BitConverter.ToInt32, and passes fileSize and both delegates to LZH.LZHUnPack. The method just above it stores the result of rewinding OutputStream in t1. None of these names says what the value is. I am renaming them to readProc, writeProc, fileSizeBytes and rewoundPosition. The same pass covers sibling files that belong with this one. The flag-parameter buffer aux becomes flagParameter. In the segment substitution loop, array becomes segment and the temporary aux becomes nextPosArray. The ASCII bytes of the crypt zone, cryptstring2, become cryptstringBytes.

This is a pure rename. I keep every call, offset and read length as it is, including the check that the read returns 4 bytes and the increment of _metaCompressionCurrentOffset. The rewound position is still not used. Renaming it to match what Seek returns is clearer than dropping the assignment, and dropping it would be a separate decision. Each renamed local only appears inside its own method, so I don't expect callers elsewhere to need changes, though a quick search for these names is cheap. No new test is needed. Existing round-trip tests of decompression and segment decoding should pass unchanged, and byte-identical output is the thing to confirm.